The treemap plot factory builds its PlotSpec with argument names that no longer match the PlotSpec and PlotSpecAxes parameters, so it doesn't compile alongside the other plot factories. It should build a valid spec using the current names, and the axes should carry explicit ranges.

The treemap factory calls the PlotSpec constructor with JsonSpec and calls PlotSpecAxes with XTitle and YTitle. The sibling factories (ridgeline, bubble, stacked bar, stacked area, scatter) are all moving to the names PlotType, PlotlyJson, Axes, Series, RowMapping and ColorScheme, with XAxisTitle, YAxisTitle, PlotTitle and XMin/XMax/YMin/YMax on the axes. Each factory seems to have drifted to its own spelling, and this one has to follow the same convention. A treemap has no numeric axes, so the titles stay empty. I'm passing a unit range of 0 to 1 on both axes instead of reusing some data range, because a treemap has none. The range values are probably required now, since every sibling supplies all four. I'm not passing Metadata, matching the stacked-bar and stacked-area calls, which leave it out.

The JSON, series metadata, the empty row mapping and the color scheme stay as they are. Any other factories that still use old names need the same fix. A test should build a treemap spec and check that PlotTitle comes through, that both axis titles are empty, that the range is 0 to 1, and that PlotlyJson holds the assembled JSON, or an empty value when that is what jsonOrEmpty gives.